The field comments in this class are misleading. The comment on the status reason field is copied from the status field and reads as if both hold the same value. The comment over the printer monitoring request, response and service fields names the print job monitoring service instead. Readers are left confused about what each field holds. Both comments should describe their fields accurately.

Two field comments in this class don't match their fields. `_statusReasonText` carries the same "The connection Status" comment as `_statusText`, so it reads as a duplicate when it actually holds the reason behind the status. The group comment above `_printerRequest`, `_printerResponse` and `_printerMonitor` says "PrintJobMonitoringService", but all three are typed from `WaveManagedDLL.PrinterMonitoringService` (`GetPrinterElementsRequest`, `GetPrinterElementsResponse`, `PrinterMonitoringService`). The comment probably came from copying a block meant for job monitoring.

The fix is to edit only the comments: add "reason" to the `_statusReasonText` comment and rename the group comment to PrinterMonitoringService so it matches the namespace it labels. Nothing that compiles changes, so behaviour stays the same and there is nothing for a test to check beyond a normal build. The rest of the file may have similar copied comments, and that still needs a look.